When an animation on the dummy object is stopped, or a block is reset to its default state, the dummy is meant to return to no rotation. Instead it is given an all-zero quaternion, which is not a valid rotation. The dummy can then end up with a wrong or degenerate orientation, and anything parented to it can be affected. The same problem shows up where the flying circle resets its parent. After every such reset, the object should be in a proper neutral orientation.

In Object_move, the dummy's rotation is reset in four places: when `Animation_Touch.j` is set and the dummy's animation is stopped, when the default animation is played with `tch` set, and in the two reset paths that restore `default_pos` and `default_rotation` on the Block. Each of these assigns `new Quaternion(0f, 0f, 0f, 0f)` to `dummy.transform.localRotation`. That is a zero-length quaternion, not "no rotation". The identity rotation has w equal to 1. Unity probably normalises or rejects a zero quaternion in ways that are hard to predict, so the dummy may not end up upright after a stopped animation. Flying_Circle uses the same pattern on `Parent.transform.localRotation` after stopping its Animation.

I am replacing each of these with `Quaternion.identity`. It states the intent directly and is the correct neutral rotation. `Quaternion.Euler(0, 0, 0)` would give the same value but is less clear. One option the code suggests is to capture the dummy's starting rotation, the way `default_rotation` is kept for the Block. I am not doing that, because at these call sites the dummy is clearly meant to go back to zero rotation, not to some stored pose. That is a separate decision, and it would change behaviour if the dummy's authored rotation is not zero.

A test should stop the dummy's animation partway through, run each reset path, and check that `dummy.transform.localRotation` equals `Quaternion.identity`. It should also check that the Block's own `localRotation` still comes back to `default_rotation`. The same check applies to the parent in Flying_Circle.